The asset bundle list that AssetManager downloads and version-checks at startup leaves out the map boss image bundle. Boss images on the world map can therefore be missing or stale. They should be fetched and kept current like the other map and event image bundles.

AssetManager builds a list of bundles, each pairing a download URL with its version from GameInformation. The list covers event images, mine, guild wars, JSON, text and character bundles. It has no entry for the boss map images, so nothing in this list fetches or refreshes that bundle against its version.

I will add one more entry next to the other image bundles. Its URL is made the way map image bundles are addressed elsewhere: GameInformation.MapImageURL, then "boss", then GameInformation.MapImageBundle. Its version is GameInformation.mapBossImageBundleVersion. I am not adding a new constant to AssetBundleLoader, because the map URL pieces already live on GameInformation. Two things still need a look: that mapBossImageBundleVersion is set from the server before this list is built, and that the code loading boss images asks for the same URL so the cache matches. A test should check that the list contains the boss bundle with that URL and version.